This command, which shares its gate with NewSubCatalogCmd, stays enabled even when an article is selected in the MyDocs tree. It should only be available with an open solution and a catalog or nothing selected, so users can't invoke it on an article.

Right now CanExcute checks only two things. If DalbetixSlnService.CurrentSln is null, the command is disabled. Otherwise it returns the CanExcuted flag, so the current selection has no effect. I want it also to say no when MyDocsLibManager.Instance.ArticleManager.SelectedNode is an Article. A null selection and a catalog both pass that test, so the command still works at the tree root and under a catalog. NewSubCatalogCmd needs the identical condition, because this doc comment promises the same gate, and I'll update both comments. I'm gating in CanExecute and not by rejecting the selection inside the handler, because routed-command state drives the enabled state in the UI.

The check only helps if SelectedNode is current. The tree's PreviewMouseDown handler reads tvMyDocsTree.SelectedItem, which during preview still holds the previous selection. It should take the clicked panel's DataContext instead. A test should pin down these cases. With no solution open, the command is disabled. With an article selected, it is disabled. With a catalog or nothing selected, it follows CanExcuted.